The workspace connection manager's interface exposes its connection-opened event under the misspelled name "Conected". Every subscriber has to repeat the typo, which reads poorly and is easy to get wrong. The event should be spelled correctly, and all callers and test doubles should follow.

Today IWorkspaceConnectionManager declares an event named Conected. The manager class implements it and raises it right after it stores the new client and hooks its Disconnected handler, and before the accounts authorize. Only the name is wrong. The event args type, the timing of the raise and the sibling Disconnected event are all correct. I rename the interface member and the implementing field to Connected. The invocation now uses this.Connected?.Invoke with the same ConnectedEventArgs(client). I am not adding an obsolete alias that forwards to the new name. That would keep the typo alive in the public surface, and the subscribers are probably all in this solution.

Because this is a breaking rename, every subscriber has to move with it. That covers the service runtime's subscription, the test stub that implements the interface with empty add/remove accessors, and the protocol tests that subscribe with lambdas. The runtime handler method is still called OnWorkspaceConnectionManager_Conected. Renaming it is cosmetic and optional. No new test is needed, because the compiler enforces the rename. The existing reconnect test already pins the behaviour, since it expects the event to fire twice across a drop and reconnect.